Several local names in the Android project say the wrong thing about what they hold. The PDF opener calls its Download-folder path `path2`. The document download and save code carries its bytes in `imageBytes`, though the bytes are a document. The category loader stores a realm in a variable named `TourSite`. Related files have similar names, such as `VerityBluetooth`, `beac`/`be`/`bb`, `transer` and `middelAngle`. Readers misread intent and have to trace values to learn what they are. I want these names to match their contents, with no change in behaviour.

In this file the PDF opener builds a path from "storage/emulated/0/Download/" plus the document name. If that file exists, it opens it through an ActionView intent as "file:///" plus the path. The variable is called `path2`, which says nothing about it. The download helper awaits `DownloadDataTaskAsync` on `GlobalSettings.BrateVelUrl` plus the relative url. It queues `SaveDocument` on the thread pool, and `SaveDocument` writes the bytes only when they are non-null and non-empty, silently dropping write errors. Both methods call the bytes `imageBytes`, probably because the code was copied from image handling, but the comments and method name are about documents. The category loader reads a `Realm` from `ValsaNor.Manager.GetRealm(Settings.Language)` into a local capitalised like a type and named `TourSite`. That hides that it is just the content realm.

My plan is a pure rename. `path2` becomes `downloadedPath`, `imageBytes` becomes `documentBytes` in both the lambda and the `SaveDocument` parameter, and `TourSite` becomes `realm`. Everything else stays as it is, including the hard-coded path, the empty-download check, the swallowed exceptions and the null `categories` case noted in the comment. Mixing in behaviour fixes would make the rename harder to review. The same pass applies to sibling files, such as the beacon ranging code, the `MainApplication` constructor parameter, the POI adapter, and the distance and angle helpers. `VerityBluetooth` is a private method, so I probably only need to update its single call site. I should search the project for any other references before renaming.

These are local or private renames, so nothing outside the method scope should depend on them. Still, I'll rebuild to catch a missed reference, especially the captured variable in the thread-pool lambda. A test should pin down that nothing changed. The document path opens when the file exists and triggers a download otherwise. Empty byte arrays still create no file. Categories still load from the language-specific realm.